In the full project model tree, the synthetic "过程调度" (schedule group) node is built with a Draft show status. The wanted outcome is for that grouping node to carry the ordinary Normal show status, the same value now used for new projects and elsewhere. Then the tree does not flag a plain container as if it were an unfinished draft.

GetProjectModelTreeFullHandler adds a ScheduleGroup item titled "过程调度" in three places: twice at IdLevel project.IdLevel + 1 and once at fixed IdLevel 2. Each one sets ShowStatus to ProjectShowStatus.Draft, with HasChildren true and CompletedOn null. That group is only a container for schedules, not a real project, so giving it Draft is misleading. Anything that colours or filters nodes by ShowStatus would probably treat the group as a draft. The project-wide move in the same effort settles on Normal as the neutral value: the ProjectController builds the same group with Normal, new projects default to Normal, and NewProjectActor assigns it.

I set Normal in all three construction sites so they stay consistent with the controller. I don't pull them into a shared helper, because that would go beyond what is needed. Other code that checks ShowStatus, such as the end-status check in GetIsCanScheduleQueryHandler, tests for Completed or DelayCompleted, so Normal probably doesn't change schedulability. A test should confirm that every ScheduleGroup node the handler returns has ShowStatus Normal, whichever of the three code paths produces it.